When a grid with grand totals is exported to HTML, the grand-total area comes out as empty tables. The totals' labels and values are gathered but never written. Users expect each grand-total entry to show its label, or its computed value, the way the other export formats do.

Right now the code builds a labelAndValues collection and then, for each entry, adds a bare TABLE tag to result. The loop never reads labelAndValue, so everything collected is thrown away and the exported grand total is blank. I want to fill each table. An entry whose Value list is empty is the label slot, so it gets one TD holding ExportHelper.GetGrandTotalLabel for its key. If that label is null or empty, it falls back to the key itself. Otherwise each value becomes a TD formatted through ExportHelper.FormatData, using the FieldStyle of the StyleDefinitions entry whose Name matches the value's key. This goes through the existing HtmlBuilderHelper.CreateCellWithData, so the cells render like other cells. No new rendering path is needed.

If no style definition matches, FieldStyle is null, so FormatData needs to cope with a null style. That still needs a check. The test I plan covers a grid with two columns, CustomerName and Amount, with a count on CustomerName and a sum on Amount. It should assert that the first column's total cell shows the label, here ">CustomerName</div>", and that the Amount total shows ">1234</div>".